When journey lines are built, a source field that is null does not come out null on the line. The line instead carries whatever value the previous line had in that field. For example, a crime with no TYPE can show the TYPE of an earlier crime. Null source attributes should stay null on the output line, so that analysts never see values that belong to a different incident.

In each place where mapped fields are copied into `featureBfr`, the code checks `get_Value(fromFeatureIndex)` against `System.DBNull.Value` and only calls `set_Value` when the value is not null. That covers the single-layer copy and both the `featureFrom` and `featureTo` branches of the two-layer join. The buffer is probably reused for each insert. If so, skipping a null means the field keeps the last non-null value written, so stale data leaks into the next row. I could clear the buffer's fields before each row, but simply writing every value through, DBNull included, is smaller and keeps the copy loop honest. A null source then overwrites the previous value. The other journey form has the same guarded copy for `featureBuff`, and its comment describes this same behaviour. It needs the same change so both paths agree.

A test should put a null TYPE on a crime that follows a non-null one for the same key. In the two-layer join, the crime for key A with no TYPE should give a line whose TYPE is empty. It should not inherit BURGLARY. The distance values for that line should be unaffected.